The vehicles-driven filter control no longer builds against the current shared controls and the query library. The search tree's result-view type and the entity filter options no longer use the names this control refers to. The control needs to build again and behave as before. A search should still show the hits as a flat list with the group column, or in their tree branches without it, depending on the configured view.

In its search handler the control compares `treeview.SearchResultsView` against `SearchResultsViewType.ListView` and `SearchResultsViewType.TreeView`. In the flat-list case it shows `_treeGroupColumn` and calls `SetObjects`. In the tree case it hides that column and calls `SetSearchRootList`. The vehicle query passes `EntityFilter.FilterOptions.NoOptions`. The `DataSearchTreeView` control now names its view types `SearchResultsList`, `SearchResultsTree` and `Advanced`. Other callers of `VehicleItemSet.GetFilter` already pass `FilterOptions.None`. So the old names are simply stale, and I map each one to its counterpart rather than add aliases to the library. Aliases would keep two names alive for the same thing.

The designer partial of this control also assigns `SearchResultsViewType.ListView` to `dataSearchTreeView1`. It has to move to `SearchResultsList` at the same time, or the form still won't compile. I leave the rest of the handler's structure alone, including the comment that any other view type leaves the display unchanged, and the `using var` connection around `GetFilter`. The other tree controls probably carry more stale call sites, such as the renamed `searchQuery` argument, so a full build is the real check. A test should pin two things down. With the list view type, a search shows the group column and lists every vehicle hit. With the tree type, the group column is hidden and the hits are rooted in their branches.